The virtualized list should show drive evaluation records, but both the total-count query and the page query still read the PhotoRecovery table. Paging also returns the wrong number of rows, so pages come back short or oversized. The list needs correct counts and correctly sized pages from the drive evaluations data.

Right now the count query runs against PhotoRecovery, and the page fetch builds "LIMIT StartIndex,(Count - StartIndex)". The comment there treats Count as an exclusive end index. In SQLite, though, the second LIMIT value is a row count. If the caller passes a page size as Count, which is probably the case, later pages shrink, and once StartIndex passes Count the limit goes negative. I am pointing both queries at DriveEvaluations and passing Count directly as the row count. I am keeping ORDER BY id DESC so the newest rows still come first.

The current fetch calls SelectData(strSQLi, strSQLi), which passes the query twice and, per the comment, fills cGlobal.PRImageList. That is a photo-specific list, so I am moving this path to a DataTable, the way the count path does. The new DataTable still has to be filled through the ref overload of SelectData, and its rows have to reach the caller. That part still needs a look, because without it pages come back empty. A test should seed DriveEvaluations and check three things. The count matches the seeded rows. A page holds at most Count rows in descending id order. A StartIndex past the end yields nothing.